The tutorial song is made from the pack's sample song but plays the very same audio clip object. Anything that tells songs apart by their clip, such as menu music moving on to the next song, can mistake one for the other. Its left-disc notes can also start with the end of a hold whose start falls inside the opening cutscene, leaving an orphaned hold end. I want the tutorial to be a proper copy with its own clip and a clean first note. The same kind of copy is needed to fill a second song pack in the menu.

Right now the tutorial song is a fresh `Song` from `ScriptableObject.CreateInstance`. A reflection loop copies every non-static, non-literal public field from the pack song, then the name, `DisplayName` and `leaderboardID` are set. That copy is shallow, so `clip` points at the pack song's `AudioClip`. The left notes are filtered with `Where(n => n.timeInSec > cutscene)`. That drops the start of a hold that began before the 8-second cutscene but keeps its `HoldEnd`.

I'll move the copying into one helper that both the tutorial and the planned second pack ("Reprise", "Encore") can call. It will use `Object.Instantiate`, which clones the serialized state instead of only public fields, then set the name, display name and leaderboard ID. It then builds a new clip from the original's samples with `GetData` and `AudioClip.Create`/`SetData`, keeping channels and frequency. A separate clip is what makes each song distinguishable by clip. The menu test that checks the music source moves to a different clip, the playlist's current song's clip, probably depends on this. One thing to check is that `GetData` works on the sample clip's load type.

For the notes I'll use `SkipWhile` over notes at or before the cutscene or of type `HoldEnd`. This assumes the notes are sorted by time, so only a leading orphaned `HoldEnd` is dropped and later hold ends stay. Tests should cover the menu music advancing to a new clip, the second pack showing its name and first song, and the tutorial's left notes not beginning with a `HoldEnd`.